On the Workbench general preferences page, clicking Browse while the projects location box is empty, or holds a path that cannot be created, throws instead of opening the folder picker. Browse should always open the dialog, and cancelling it should leave the location unchanged.

Today the browse handler reads ProjectsLocation. If Directory.Exists is false, it calls Directory.CreateDirectory so the FolderBrowserDialog can open on that folder. The existing comment already admits the weakness: an empty or invalid path makes CreateDirectory throw, and the exception escapes the click handler. The user never sees the dialog that would let them fix the bad value. I still want to create a missing but valid folder so the dialog starts there. So I keep that attempt, but when CreateDirectory throws I set path to an empty string. The dialog then falls back to its default folder. I prefer this to checking validity in advance, because CreateDirectory is the final judge of whether a path can be made.

I also need to correct the comment. I still need to check that the rest of the handler tolerates an empty path when setting the dialog's starting folder. The test clears textProjectsLocation, clicks buttonBrowse, and has the modal answered with Cancel. It asserts that exactly one dialog appeared and that the text stays empty.